Shape wrappers should let callers read and write a tag by indexing the shape directly, for example shape("key"), instead of always spelling out Tags(key). A missing key should still read as Nothing. The Word and PowerPoint shape wrappers also need to build cleanly alongside this, with their Office enum references (MsoTriState, MsoScaleFrom) resolving to the intended Microsoft.Office.Core types.

Today this Word shape wrapper refers to the Office core enums through the short Office alias. Visible compares UnderlyingShape.Visible against Office.MsoTriState.msoTrue. The picture-size code rescales a throwaway duplicate to 1 with Office.MsoTriState.msoTrue and Office.MsoScaleFrom.msoScaleFromTopLeft, reads the crop's picture width and height, then deletes the duplicate. I am making Tags a default member on BaseShape, and the PowerPoint wrapper gains a new Imports. Under that setup I suspect the bare Office qualifier is no longer a reliable way to name these enums, though I still need to check exactly why it fails to bind. Writing Microsoft.Office.Core in full removes the doubt. Renaming the alias would also work, but every file would then depend on one shared convention, so full qualification is simpler. I am applying the same treatment in the PowerPoint wrapper to keep both wrappers consistent.

Visual Basic requires an override of a Default property to be marked Default as well. So the Word class's Tags override probably needs that keyword too, and I have to check it. Tests should confirm that Visible maps msoTrue to True and everything else to False. They should also confirm that the picture size is read without changing the real shape's scale, and that indexing a missing tag key returns Nothing.